The program remembers the last opened or saved project so the Open and Save As dialogs start in its folder. That behaviour should be dropped, so the dialogs open with their default location and the stored settings keep no project path. The tests should match.

Today the main window records every opened or saved path in `App.SettingsManager.Settings.LastProjectPath`. `SetInitialFolder` then points each file dialog at that folder. The test file has two tests built on that property. `SettingsSavedAreLoadedBack` writes a path and reads it back through a new `SettingsManager`. `UnreadableSettingsGiveTheDefaults` writes broken JSON and expects the property to come back null. Once I delete the property and its uses in the window, `Settings` is an empty class, and both tests no longer compile.

I could rewrite the tests against some other property, but `Settings` has none left. A round trip of an empty object would assert nothing useful, so I remove both tests. The `modernFVC.UISettings` using then becomes unused and goes too. The crash-log tests above them stay as they are. One thing is lost: the fallback to defaults on a broken settings file is no longer checked. When a real setting comes back, that test is probably worth restoring.